The About command's Run opens an AboutForm as a modal dialog but never disposes it once it closes, so its window handle and controls are left for the finalizer. The form should be released as soon as the dialog is dismissed, and the existing test should check this.

Right now Run does `new AboutForm().ShowDialog()` and drops the reference. A form shown with ShowDialog is not disposed when it closes; it is only hidden so the caller can still read its state. That makes disposal the caller's job. Here nobody does it, so each time the plug-in shows About, a form's resources hang around until garbage collection. The simple fix is to create the form in a using block and call ShowDialog inside it. That disposes it even if ShowDialog throws. It is also the usual pattern for modal dialogs and needs no extra close handling in the form.

The existing test already finds the open form in a timer tick and clicks its button to close it. It stores that form in a local inside the lambda. I'll lift that local out to the test method, so that after Run returns I can assert `form.IsDisposed`. That checks the dialog is actually released, not just hidden.